The bill-type enumeration is still referenced by Chinese member names in the red-word reversal selector (purchase receipt, purchase return, sales return, retail, retail return, expense) and in several other selectors. Some of these Chinese names seem to be aliases for the same bill types, so one bill type can be written several ways. Code that should be the same is hard to search and compare. Every reference to these bill types should use one consistent identifier scheme across the web project. Red-word reversal behaviour must not change: the same source tables, the same fee-origin check and the same request/price handling.

In the red-word handling, a switch on `redWordParamsInput.BillType` chooses `sourceBillTable` and `sourceBillTable2`. Purchase receipt and purchase return both read `Bill_BuyIndex`, the return using `Bill_BuyBackBill`. Sales return reads `Bill_SALEBackBill`. Retail and retail return read `Bill_RETAILIndex` with `Bill_RETAILBill` and `Bill_RETAILBackBill`. After that, the expense bill (or raw value 159) goes through `CheckIfFromFeeBefore`. A group of purchase and sales types, together with the raw values 160 and 161, calls `RequestAndPriceHandle`. All of these compare against Chinese-named enum members such as `采购入库单`, `采购退货单`, `销售退货单`, `零售单`, `零售退货单` and `费用单`.

The trouble is naming, not logic. Other selectors refer to the same purchase-receipt concept as `采购入库` instead of `采购入库单`, so the enum probably carries parallel aliases for one value. I want to point every reference at a single name per value: `BUY_VCHTYPE`, `BUYBACK_VCHTYPE`, `SALEBACK_VCHTYPE`, `RETAILSALE_VCHTYPE`, `RetailBackBill` and `EXPENSE_VCHTYPE`. The same is happening to the sibling selectors and the bill-definition table, which move to names like `SALE_VCHTYPE`, `SALEORDER_VCHTYPE` and `BUYORDER_VCHTYPE`. The retail-return name breaks the upper-case pattern. I'll use whatever the enum actually defines, but I still need to check that name. A pure rename is safer than reworking the switch into a lookup table. The aim is readability, and a rename keeps the table mapping identical case by case.

The main thing to confirm is that each new member has exactly the numeric value of the old one. That check matters most for `RetailBackBill`, because its name does not follow the pattern. If two former aliases both land on one name inside the switch, the compiler rejects duplicate case labels. That would catch collisions there, but not in the `==` comparisons. So I'll check the enum definition directly. I'm leaving `销售单`, the unchanged switch cases and the magic numbers 159, 160 and 161 as they are. Converting them is a separate step, and mixing it in would make this harder to review.

Other files change alongside this one, including the bill-definition registry and the column selectors. The remaining uses of the old Chinese members elsewhere in the project still need a search. If the old aliases are later removed from the enum, any leftover reference would break the build. So I'll grep for each old name before calling the rename complete.

A test should pin the observable behaviour. For each renamed type, red-word reversal has to resolve to the same `sourceBillTable` and `sourceBillTable2` pair. An expense bill and value 159 must still go through the fee-before check. Purchase receipt, purchase return, sales, sales return, 160 and 161 must still trigger `RequestAndPriceHandle`, and nothing else should newly trigger it.